The central controller image code no longer builds: the select over object types still names the old controller and schedule timer keys of ObjectTypeKeys. The same image shapes must keep having their pins centred on the grid cell, with no change in behaviour.

Right now, for image shapes whose tag resolves to a bridge controller, controller, schedule timer or multi-controller object type, the code works out an offset that moves the pin onto the centre of its 200-unit grid cell. A pin X of 530 becomes 500, an offset of 30. ObjectTypeKeys.コントローラ and ObjectTypeKeys.スケジュールタイマー have probably been renamed with a _使用禁止 suffix. The same kind of member renames are being made across the project, in places like CalSPC and TubingSystemErrorCheck. So this Case no longer compiles.

I could add the old names back to the enum as aliases. But the suffix looks meant to flag these members as not for new use, and an alias would hide that. So I point the Case at the renamed members and leave the bridge controller and multi-controller entries as they are. The underlying values should be the same, which keeps existing documents working, but I still need to check that. A test should load a drawing with a controller image and a schedule timer image and confirm the pin offsets are the same as before.